The tab property setup reads the tab style id into a local called menuStyleId, which sounds like it belongs to the menu rather than the tab. It then stores the per-style decision in a boolean called eval, and both methods do this. The name eval says nothing about which styles it covers, so anyone reading the AddPropertyDescriptor calls has to go back and decode the condition. I want these locals renamed to say what they hold, with no change in which tab rows are editable or read-only. This is part of a wider cleanup of vague local names across the designer.

Two methods in this class read IDX_INF_ATR_TAB_STYLE_ID from the browser through ClientUtil.GetInfAttribAsUint and store it in menuStyleId. The first method computes eval as true when the id is TabStyleId.Squares or TabStyleId.Tabs. It then passes !eval to the TabShape, TabRadius and TabRectangular descriptors, so those rows get false for Squares and Tabs and true for every other style. AddTabDescriptorsNormal computes its own eval as true only for TabStyleId.Button and passes it straight to TabBackgroundColor and TabBorderColor. The trouble is only in the names: the value is a tab style, and eval hides which condition is being tested. Worse, eval means something different in each method.

I will rename menuStyleId to tabStyleId, which matches the attribute constant it reads. Each boolean gets a name that states its condition: isSquaresOrTabs in the first method and isButton in the second. The code suggests another option, which is to invert the first boolean so it is passed without the negation. I am keeping the existing polarity. The negation at the call sites then reads plainly as "not Squares or Tabs", and the comments above each block, which describe what the rows receive, stay accurate unchanged. Pulling the style lookup into a shared helper is also possible, but that goes beyond a rename, so I am leaving it out.

The edge case is purely about keeping behaviour identical. The comparisons must stay as they are, with the same casts to uint, the same three rows negated and the same two rows taking the Button flag. The AddPropertyDescriptor calls that take no flag are untouched, and so are the dataType argument and the order in which descriptors are added. The property grid should therefore show the same rows in the same order with the same read-only state.

Similar renames belong alongside this in other files: the publish dialog's image-path and container-id locals, the corner bitmap colours, and the property tab's descriptor locals. None of them should change logic. For tests, I would pin down the read-only state of TabShape, TabRadius and TabRectangular for the Squares, Tabs and Button styles. I would also pin down TabBackgroundColor and TabBorderColor for Button against another style, so the rename is shown to leave the grid unchanged.